In the equipment window, a piece that has been taken off still counts toward the attack bonus. For example, remove the worn gun that gives +10 attack, close the window and open it again, and the bonus still reads +10 instead of +0. The shown attack should only include what is actually worn, so players are not misled about their loadout.

When an item is unequipped, the code puts the piece back into the stored inventory through GameDataManager.AddEquipment and then calls Destroy(). It never removes the item from WndEquipment's BeEquipItems. When the window shows again, it goes through that worn list and adds each item's attack buff. So the removed gun is still counted and the bonus stays at +10. The fix is to remove the item from Window<WndEquipment>.Instance.BeEquipItems during unequip, before Destroy(), because the existing comment says Destroy() has to stay last. I would rather remove it at the point of unequipping than rebuild or filter the list on show, since that keeps the list accurate for everything else that reads it.

The test starts a hub run with backpack "201|7\=1;" and level index 12. It opens Equipment, equips the piece through Sprite_Equip, shows the window and expects Attack 10 with +10. It then takes the piece off with Sprite_Icon and Button_action1, closes the window, reopens it, and expects +0.